The extension helpers over the data providers and game and event entities still use the older names and meanings from the upgraded LanvaLix data layer, so they no longer line up with it. Session assets are looked up under an aggregate-root kind that has been renamed. A game counts as logged only under a single completion status, but the data layer now has several finished states. Practice events are sorted by batter and pitcher pitch types that have been replaced. These helpers should follow the current data model so that logged and upcoming filters, session asset lookups and event classification return correct results.

Today these extensions are written against an older form of the LanvaLix contracts. `GetBySession`, in both its single-id and multi-id overloads, and the root-type switch that sends requests to `GetByGame` or `GetBySession` all use `AggregateRootType.Session`. `IsLogged(GameStatus)` is true only for `GameStatus.Completed`. The helper behind `IsUpComing` returns false for `Completed` and `InProgress`. The filter switch matches on `GameLogStatus.Upcoming`. `GetDatabaseEventType` turns `BatterPitch` into `BatterReps`, turns `PitcherPitch` into `PitcherReps`, and returns `Unknown` for every other event type. In the upgraded enums the aggregate root is `PracticeSession`, the log status member is spelled `UpComing`, and the single completed status has become three finished states: `Final`, `CompletedEarly` and `GameOver`. The service code that goes with this already asks for `Final` and `CompletedEarly` games, so the status vocabulary here has to match that.

The renames need no thought, because each old member maps straight to a new one. The status change does need thought. If I mapped `Completed` to `Final` alone, early-ended and game-over games would fall out of the logged filter. Worse, they would then reach the default branch of the upcoming check and might be reported as upcoming. So `IsLogged` has to accept all three finished states, and the upcoming switch has to list all three next to `InProgress` as returning false. The two checks have to use the same set of statuses, or a finished game could be counted as both logged and upcoming, or as neither.

The event mapping is a change in meaning, not only a rename. The consolidated source no longer has batter and pitcher pitch types. It now tells apart `Action` and `InitialPlateAppearanceMovements`, and everything else is an at-bat event. I will map those two to `DatabaseEventType.Action` and `DatabaseEventType.InitialPlateAppearance`, and make the fallback `AtBatEvent` in place of `Unknown`. Any code that still looks for `BatterReps`, `PitcherReps` or `Unknown` results probably needs a look after this, because those values no longer come out of this method. I will also update the doc comment on the method so it describes the new rule and no longer mentions the old pitch-only mapping.

Other code moves along with this: service calls switch to the provider's `cancellation:` parameter name and pass collections to `ContentGroups`. I don't need to change the parameter shapes of these extensions for that to work. The `NotSupportedException` defaults stay as they are in both switches, so a root type other than game or session, or a log status the filter doesn't handle, still throws.

Tests should cover these points. `IsLogged` is true for each of `Final`, `CompletedEarly` and `GameOver`, and false for `InProgress` and any other status. No finished status counts as upcoming. The `UpComing` filter goes to `IsUpComing`. `GetBySession` with one id or with many asks the provider for the `PracticeSession` root type, and the session root type goes to that lookup. `GetDatabaseEventType` returns `Action` and `InitialPlateAppearance` for the two types it maps and `AtBatEvent` for any other event type.